Nothing in the lifecycle says which statuses a person may pick for a container from where it stands. Screens need that list to offer only valid manual moves. It covers the person-set next steps, and for a held container it includes the release back to its pre-hold status.

`Lifecycle` already has `Next(from, prior)`, which reads `Graph[from]`, resolving a held container's exits through `prior`. It also has `ByPerson`, the statuses a person sets rather than events, and a refusal check that rejects any move not both next and person-set. Nothing exposes the positive list, so a caller building a menu would have to repeat that filter. I am adding `PersonMoves(from, prior)`, which filters `Next` by `ByPerson.Contains`.

The catch is `Held`. Releasing a hold returns the container to `prior`, which is usually not a `ByPerson` status. Filtering would hide the release, so for `Held` I return `Next(from, prior)` whole. The refusal check probably needs the same exception, otherwise the offered release would be refused, and I still need to look at that. Tests should pin down three things: a held container offers its prior status, a non-held container offers only `ByPerson` statuses, and the `ByDate` move never appears.